The chart test for weight and fat-percentage trends only uses days whose daily averages come out as whole numbers. If per-day averaging rounded or truncated to an integer, the test would still pass. I want the test to include a day whose readings average to a fractional value, so that the weekly weight curve and the last-month fat-percentage curve are checked for keeping the exact mean.

The test seeds measurements for the current user. There are two readings two days ago (70/20 and 72/22), one reading today (69/19), and one reading twenty days back (80/30). A reading for another user is added as noise. It then builds a week weight chart and expects the points 71.0 and 69.0. It builds a last-month fat-percentage chart and expects 30.0, 21.0 and 19.0. Every averaged day here divides evenly. So an implementation that probably groups by day and averages, but then casts or rounds to an integer, would go undetected. I still need to check what the averaging in the chart code actually does. Either way, the test should state the expected behaviour.

I am adding two readings for yesterday, at 8 and 9 o'clock. Their weights are 72 and 71, giving 71.5, and their fat values are 20 and 21, giving 20.5. I place this day right after a day that averages to a whole number, so the order of points and the per-day grouping are exercised together. The week expectation becomes 71.0, 71.5, 69.0. The last-month expectation becomes 30.0, 21.0, 20.5, 19.0. Both stay in date order. I am not adding a separate test method, because the existing fixture already sets up the data and the chart. The title assertion does not change. No production code needs to change for this, unless the new expectations expose truncation.